A new profile starts with three ability points. The stage-2 tutorial needs more than that. It teaches the mine and then asks the player to put the last remaining point into the shield. With only three points the figures the trainer gives do not match what the player actually has, so the lesson cannot be finished as written.

A new profile should start one points grade higher, with four points. This should hold in both the single-player and two-player lobbies, so the tutorial, the map's progress bar and the loadout screens all agree.

Today `AWE_trueGlobal.GradesCur` is a fresh array of six zeros, so a new profile sits at the lowest grade of every upgrade track. In the tests, that grade shows up as three points in both `CurrentAbilPoints` and `CurrentAbilPoints2`. The map's `AbilsBar_CUR` shows `ProgressBARAbilsEMPTY[3]`. Filling a loadout with the mine tops out at 30 in `SelectedAbilsCount7[0]`, about ten per point. The stage-2 lesson spends points on the mine and then wants one left for the shield once the first win has opened it and slot 2. Three points do not leave the right remainder for that.

The fix I want is in the data, not in the tutorial. I will initialise `GradesCur` so that slot 3, which is probably the points track, starts at grade 1, and leave the other tracks at zero. I could special-case the tutorial by granting an extra point when stage 2 opens. That would make the trainer's numbers disagree with the progress bar, the two-player lobby and everything computed from grades later. A profile that simply starts at grade 1 keeps every consumer of the grade in step. I will add a short comment on the field saying why it is not all zeros, since an otherwise zeroed default looks like a slip.

Almost nothing in the code path changes, but a lot of expected numbers move up by one. In the loadout tests, the remaining-point checks after picks, swaps and `ClearAbils` each rise by one: 2 becomes 3, 3 becomes 4, 1 becomes 2, and 0 becomes 1. The "spend everything on the mine" case now needs four clicks and lands at 40 before `NotEnoughtAbils` appears and `Win_AbilList` closes. The no-free-slots case still shows `NoFreeSlots`, but three points remain afterwards.

Outside this file, the map tests move to 4 points, bar textures at index 4, and a saved start loadout of 40. The two-player tests start at 4 and 4, and player two needs four presses to run out. The tutorial test gains the shield step, checking trainer line 61 and that slots hold types 0 and 1 with zero points left. The freemium hint comment should read with the new base in mind. Freemium already counts one point more, and I need to check that its threshold still picks the shield.

The tests should pin down the following:
- A fresh profile has exactly four points for both players.
- Picking, replacing and clearing adjust that count by one per point.
- Exhausting the points gives 40 of one ability and the out-of-points state.
- The stage-2 tutorial ends with the mine and the shield placed and no points left.

Existing saved profiles probably load their own grades, so the new default should affect only new players. I still need to check the load path to confirm that.